When the report list is filtered by document type ("IXRERIA" or "Axim"), it often comes back short or empty. This happens even though more matching active reports exist. The list should hold up to ten of the newest active reports of the chosen type, not fewer.

Today the query takes active IxreriaAximReport rows, orders them by Id descending, projects them to IxreriaAximListModel and applies Take(10). Only after that does it narrow by model.DocumentType. The type filter therefore runs on the ten newest reports of any type. If most of those are the other type, the caller gets fewer than ten rows, or none. The data variable is declared as IEnumerable, so the Where appended later probably runs in memory over those ten rows rather than being sent to the database.

I'll declare data as IQueryable so the type filter stays part of the database query. I'll drop the early Take and apply Take(10) at the return, after the optional filter. The order by Id stays ahead of it, so the newest-first ordering holds. The method still returns a deferred query. When the document type is null or empty, the result is unchanged: the ten newest active reports. I should check that the DocumentType conditional expression translates cleanly inside the Where. A test should seed more than ten reports with mixed types, filter on "Axim", and expect ten Axim rows in newest-first order.